The custom gradient-painted controls (form, panel, button, text box, list view) leak GDI+ objects. Every paint in linear or radial gradient mode creates new brushes and, for radial mode, a graphics path, and never releases them. Under frequent repaints this builds up unmanaged handles until the finalizer runs. These objects should be released as soon as each paint is done, with rendering unchanged.

In AsyncForm's paint code, the linear branch creates a LinearGradientBrush `b` for the background fill and a text brush `br` for DrawString. The radial branch builds a path `p` and a path gradient brush `b`. A further block also fills the client rectangle from a `b` and `p`. None of these is disposed, so each repaint leaves GDI+ handles for the finalizer. AsyncPanel, AsyncButton, AsyncTextBox and AsyncListView have the same pattern and need the same fix.

I call Dispose on each object right after its last use: the gradient brush after FillRectangle (the path along with it in radial mode), and the text brush after DrawString. Wrapping each one in a using block would be more idiomatic and would also cover an exception. But that means re-indenting every paint branch in five classes. An explicit Dispose fits the existing structure and keeps the change small. Painting must look exactly the same, since nothing reads these objects after the point where they are released. A test should repaint each control in both gradient modes many times and check that GDI object counts stay flat while output is unchanged.